The progress window helper still carries a separate path for showing the window with an owner form, though callers never supply one. That unused branch adds code to read and maintain. The helper should always open the window unowned, with its documentation saying so.

JK_ShowProgressbar creates a new JK_FrmProgress when none exists or the old one is disposed. It then calls Show(pOwner) when an owner is passed and plain Show() otherwise. After that it clears Cancelled and enables btnCancel. Callers probably never pass pOwner, so the owned path never runs. I want to drop that branch and always call Show(). I'll keep pOwner in the signature for now, so every call site still compiles without edits. The summary will note that callers pass no owner.

Before I commit, I still need to search the project for any call that does pass an owner. Such a window would lose its owner: it would stop staying above that form and stop minimizing with it. A test should check that the helper opens one window with no Owner. It should also check that a second call reuses that window, and that each call resets Cancelled and enables btnCancel.